The research tree menu part has several single-letter locals in its type check, item button creation and details button setup: m, t, s, r, c. In one method t holds a display type, and in another it holds whether research can start. That makes the button visibility and active-state logic hard to read and easy to get wrong when editing. Please give these locals descriptive names so each condition reads plainly. Behaviour must stay exactly the same: the same buttons shown, the same active states, the same type filtering.

This is a readability pass with no change in behaviour. In the type-availability branch, a local m holds whether sub types should be checked. It is true when the type display is MenuTypeDisplay.UIBox or when typeSettings.mergeSubTypes is set. It is passed as the first argument to combatant.Research.HasType for each availableType entry that has a StoredAsset. The comment above it explains the meaning, but the name at the call site says nothing. I'm calling it checkParent to describe what the flag makes HasType do. Whether the parameter has a matching name inside HasType still needs a look, but the call site reads better either way.

In the item button method, t is the value of item.GetResearchDisplayType(). It is compared against Normal, LimitFail, CostsFail, RequirementsFail, InResearch and Complete, each paired with an addX flag, and then used again for IsActive. The same method holds s, the result of GetShortcutFromUser for the screen's combatant, which decides between a drag and a tooltip. I'll rename them displayType and shortcut.

The details-button block is the worst case. There r is the display type, t is CanResearch() and c is CanCancel(). A reader who has just seen t as a display type will misread t here. I'll rename them type, canResearch and canCancel. I considered displayType for consistency. But these locals sit in a separate method's scope, and type is short enough to keep the nested ternary conditions legible. The important step is that the booleans get names starting with "can".

Since nothing else changes, I have to be careful not to alter any expression's structure while renaming. The IsActive line relies on && binding tighter than ||. It reads Normal == displayType || (InResearch == displayType && item.CanCancel()), and the comment says so. I'll keep it without adding parentheses, so the text maps one-to-one onto what was there. The same care applies to the ternaries. With detailsShowAllButtons the start button shows unless detailsHideButtonsCompleted is set and the type is Complete. Without it, the button appears only when canResearch is true. IsActive is still canResearch. The cancel button mirrors this with canCancel. Cancel First insertion at index 0 is untouched.

The names must not shadow anything. The class already has a field this.drag, and the local drag sits next to it while the field is qualified with this, so a new local named shortcut does not clash. type is not a keyword in C#, not even a contextual one. It is a legal local name, and nothing else in that block uses it. None of the renamed locals leak outside their blocks, so no other code needs edits.

A test has little to pin down beyond regression. For each ResearchDisplayType with each addX flag on and off, the item list should include exactly the same buttons as before. IsActive in tree-view accept mode should be true for Normal, and for InResearch only when CanCancel holds. In the details box, start and cancel buttons should appear and be active under the same combinations of detailsShowAllButtons, detailsHideButtonsCompleted and the Complete state. The existing behaviour is the oracle, and compiling cleanly plus those checks confirms the rename is purely cosmetic.